In the DashSett dashboard controls, a border width that is not an integer string currently crashes painting, because the parse throws inside OnPaint. Such a value should draw no border instead. Painting should also release the pens and brushes it creates on every repaint instead of leaking them.

Right now this control's paint path calls int.Parse on ExtraParametrValue[0] with nothing around it. Any value that is not an integer string throws during paint. I'll start BorderWidth at 0 and wrap the parse in a try with an empty catch. The existing BorderWidth > 0 check then handles it, so a bad value draws no border, just as zero or a negative does. I'm choosing this over int.TryParse to stay consistent with the sibling controls, which get the same treatment. A test should check that a non-numeric value, a negative value and zero all paint without throwing and draw no border. A positive value should still draw a border scaled by proc.

Separately, DrawBorder creates Pen_ and drawLineBrush on every paint and never frees them. They hold GDI handles, so repeated repaints leak. I'll dispose both after DrawRectangle.